The battle buff code and several UI classes are full of redundant explicit casts, such as (double) on values already promoted by double arithmetic, and `as GameObject` after a generic Instantiate. These make the formulas harder to read. Clean them up without changing any computed result.

In TBHpArmorBuff's value calculation, the hpRate branch casts both the attribute returned by GetAttributeByType and `rate` to double. It then multiplies by `rate * 1.0 / 1000.0`, which is already a double because of the `1.0` literal. The other branch casts the attribute and also `(double)rate`. In both branches the attribute is multiplied by a double operand, so the explicit cast on the attribute adds nothing. In the hpRate branch the cast on `rate` adds nothing either. I drop those casts.

In the else branch I keep `(double)rate`. That branch evaluates left to right, so the cast is what makes the first multiplication double. I still need to check what GetAttributeByType returns, probably an integral type. If it does, dropping its cast keeps the same double math, and BattleParam.GetInt receives the same value. The same cleanup goes across the other buffs, the AI skill pickers and the UI hp-fraction divisions. In each of the hp-fraction divisions, one float operand must stay so the division doesn't become integer division. A test should check that the armor values for hpRate and the other attribute types are identical before and after.